The activity award classes still reach the activity manager through its old accessor and notification names (Instance(), MarkActivityUpdated, NotifyChanged). The manager is moving to GetInstance() with RaiseActivityIdChanged and RaiseAwardStatusChanged, so DailySignActivity needs to follow. Its sign-in and reward handlers must keep telling listeners which activity changed and that award status changed. Otherwise the build breaks or the UI no longer refreshes.

Right now DailySignActivity fires notifications through ActivityManager.Instance() in four places. The handler that runs the Callback calls MarkActivityUpdated(Template.id) and then NotifyChanged(). OnObtainReward, OnSignUp, and the success branch that refreshes each DailySignRewardSlot each call only NotifyChanged(). The manager is getting a consistent accessor, GetInstance(), and event-style names: RaiseActivityIdChanged carries the activity id and RaiseAwardStatusChanged is the general award-status signal. CompensateActivity makes the same rename, so I'm following that pattern and not keeping a compatibility shim. Keeping the old names as aliases would leave two ways to do the same thing, and the goal is for every call site to use one vocabulary.

I'm keeping the order and pairing exactly as they are. Where both calls happen, the id-specific one still comes first and the general one second. The three handlers that only sent the general notification still send only that. No new calls go into the error branch that looks up ErrorMessages. It's a pure rename, so behaviour shouldn't change. Any other classes that call the old manager methods still need checking so the build compiles. A test should confirm that signing up, claiming a reward, and the callback path each raise award-status-changed, and that the callback path also raises the id event with Template.id before it.